Loading the game settings does not reliably release the settings file. If reading fails partway, the file stays open, and a later save in the same session can run into it. The file should always be released after loading, whether or not reading succeeds.

Right now `Load` opens the file with `fi.OpenRead()`, wraps it in an `XmlReader` that refuses DTDs and has no resolver, deserializes a `GameSettings`, and only then calls `stream.Close()`. If `Deserialize` throws, for example on a malformed or hand-edited file, the surrounding `catch (Exception)` swallows the error and `Close` never runs. The handle then stays open until the finalizer gets to it, and a `Save` right after that can probably not open the file for writing.

I'll open the stream in a `using` block so it is disposed on both the success path and the failure path. A try/finally around the existing `Close` call would also work, but it is more code for the same result. By default the `XmlReader` does not own the stream it wraps, so disposing the stream is the part that matters. The reader settings stay exactly as they are.

The test should load, change a value, save, and load again in the same process. It should then check that the new `PuzzleTypeIndex` comes back, so that a held-open file would make the round trip fail.